This workflow diary activity has two problems. When the due attribute is missing, it rewrites the activity's own When setting to "Ask". That change sticks, so every later run asks the user for a date even after the attribute exists again. Separately, when an error is caught while the interval is being handled, the error is only logged and the activity never closes, leaving the workflow hanging. The missing attribute should affect only the current run, and a failure should still let the workflow move on.

Right now, when `DiaryDueTime.DueOnAttribute(When.Unit)` is true but the due attribute can't be found, the else branch sets `When.Unit = "Ask"`. The check further down compares `When.Unit` with "Ask" case-insensitively and, on a match, issues manual-entry requests. The assignment does reach that branch, but it also changes the configured `When` object, so the activity stays in ask mode from then on. I'll keep the decision in a local `askUser` flag and have the later check accept either the flag or a configured "Ask" unit. That leaves `When.Unit` untouched and scopes the fallback to one execution. Copying `When` to get the same effect would be heavier and adds nothing. The comment needs to say that only this run is affected.

In `AfterIntervalDefined`, the summary already says that a caught exception is only logged, not closed. That means a failure inside the handler leaves the activity open forever. In the catch block I'll cast `sender` to `ActivityExecutionContext` and call `CloseActivity()` only if the cast gives a non-null result. That way a sender of an unexpected type can't throw again from inside the catch. It still needs a look whether the exception can happen after the try body has already closed the activity, because a second close might be rejected. The summary comment changes to match. Tests should check two things: an attribute-based unit with a missing attribute asks the user while `When.Unit` keeps its original value, and an exception in the handler closes the activity.